Asking for the tables of the ServiceTransfer area returns the device tables. Because of this, callers browsing the catalog by area see the wrong descriptors for service transfer. TryGetAreaTables should return the service-transfer tables when that area is requested.

TryGetAreaTables picks its source with a two-way choice. ObrerenArea.General gets s_generalTables.Values, and every other area falls through to s_deviceTables.Values. So ServiceTransfer quietly gets the device catalog. The service-transfer tables are kept in s_serviceTransferTables, so I can add a branch that picks that dictionary's Values when the area is ServiceTransfer. Device and any other area keep the device fallback. A switch might read more clearly later. A nested conditional keeps the one-line snapshot copy into the List unchanged, along with the existing behaviour that tables is null and the method returns false when the copy is empty.

One edge case is that s_serviceTransferTables may hold no entries at first. In that case the caller should get false rather than the device tables. I should probably check how that dictionary is filled and whether other per-area lookups in the file have the same fallthrough. A test should request ServiceTransfer and assert that only service-transfer descriptors come back. It should also check that General and device results are unchanged, and that an empty service-transfer catalog yields false with null.